The random slot and direction picks in the map setup code wrap an already floating-point product in a redundant cast to double before flooring it. The same noise appears elsewhere. This clutter hides the intent, and the code should read plainly without changing which slot or direction gets chosen.

The code multiplies an integer count, either allSlot.Count or a slot's neighborSlot.Count, by model.storeRandomValue, casts the product to double, floors it, and casts to int to index the sorted list. storeRandomValue is probably float or double, which makes the product floating-point already. The multiplication happens inside the cast, so the cast only does the conversion that passing the value to Math.Floor would do implicitly. I should confirm the field's type. If it were decimal, dropping the cast would pick a different Math.Floor overload, and the result could then be a different integer.

I'll delete the inner (double) in both spots here and in the matching directCount line in the sibling file. In ShowSlot I'll also drop the redundant local that aliases this. The indexing and bounds stay exactly as they are. A test should fix a few storeRandomValue inputs and check that randomSlotCount and initEDirection come out the same as before.